The partial ServiceClient files in the References namespace (MULTIBARCODE, IMAGE, TENDER, APPROVED, EXPENSEBILL and others) refer to entity types by short name. Several imported namespaces are in scope, so those short names can be ambiguous or can bind to a same-named type that is not the model entity. The result is build errors or wrong signatures. The wrapper methods should plainly take and return the model entities that the service channel uses, no matter which other types share those names. The extra imports, which only make this confusing, should go.

In this file, MULTIBARCODE_Insert, MULTIBARCODE_Update and MULTIBARCODE_Search use the bare name MULTIBARCODE. The file imports System.ServiceModel, SuperMap.RealEstate.Data, SuperMap.RealEstate.HighWay.Running.Model, and the References namespace it already sits in. Each method just forwards to base.Channel. The short name is probably the cause. If another imported namespace, or References itself, has a type with the same name, the compiler reports an ambiguity or quietly picks a type that does not match the channel contract. The method comments say the entity is sent by value and the returned instance reflects what the service stored, so the signature has to be the model type and nothing else.

I plan to qualify the entity as Model.MULTIBARCODE in the insert parameter, the insert return type, the update parameter and the search return type. Inside the SuperMap.RealEstate.HighWay.Running.References namespace, Model resolves through the parent namespace, so no using directive is needed. That lets me drop the Model import, the redundant References import, and the System.ServiceModel and Data imports. I prefer this to an alias or to keeping the imports and hoping precedence settles it. It is explicit, it holds up if another same-named type appears later, and it matches how the IMAGE, TENDER, APPROVED and EXPENSEBILL files are being handled.

Before committing I need to check some things. SearchParameter must still resolve once the Data import is gone. It probably comes from SuperMap.RealEstate.ServiceModel, but I need to confirm that. Whatever sits in the middle hunk that I am not touching must not depend on a removed import. The channel interface's signatures must use the Model types too. The remaining partial ServiceClient files need the same treatment. A test should pin down that the client builds cleanly and that an insert and search round trip returns a Model.MULTIBARCODE.